The footstep sound test builds its own puddle: a box tagged "Water" placed near a fixed spot. So it only shows that some water collider splashes. It does not show that the hub's real water patch works. Tall grass is not checked at all.

The test should walk the pawn through the surfaces the hub actually places, water and tall grass. For each one it should confirm three things: the step effect appears, the matching loop event plays, and the loop stops again on stone. This matches the other suites, which now test features where the hub places them.

Right now the test creates a "Puddle" GameObject on the ground layer with the "Water" tag and a thin BoxCollider, 4 units ahead of Spot. It walks forward until a "WaterStepVfx(Clone)" particle system exists, then checks that the footstep component's surfaceLoopInstance is PLAYING. It keeps walking until z passes Spot.z + 7, waits 40 frames, stops moving, and expects STOPPED. This never touches the hub's own placed patches. It also never checks which loop is playing, so a wrong event path would still pass.

I plan to drop the hand-made puddle and loop over "Water" and "TallGrass". For each surface, GameObject.FindWithTag gives the patch position. I teleport 4 units south of it at ground height, walk north until a "<surface>StepVfx(Clone)" appears, and assert the loop is PLAYING. Then I read the loop's EventDescription path and expect "event:/Footsteps/<surface>Loop". That pins down the per-surface mapping, which the old test ignored. This relies on the hub having exactly one object tagged with each name, with the patch roughly level. Both still need confirming in the hub setup. The Steps lambda captures the loop variable, which is fine because foreach gives a fresh variable each time.

To leave a patch I run until z is past patch.z + 2.5. That assumes the patch reaches less than 2.5 units north of its centre, which I should check. Then I stop moving before waiting 40 frames, so the pawn is standing on stone when STOPPED is asserted. The old order waited first and then stopped. Running both surfaces in one world also checks that the loop properly stops and restarts between surfaces.